The synced entry classes set their entry type with bare numbers: 4 for synced sheets and 7 for synced regions. A reader cannot tell what the numbers mean, and a typo would go unnoticed. The constructors should set the type by a readable name instead, and the stored values should stay the same.

Today every SyncedSheetEntry constructor (the session-only one and the two that take a config sheet, index and, optionally, protectWorksheet) sets this.Type = 4, then ReadOnly = false and checkExcelChange = true. SyncedRegionEntry does the same with 7. Nothing ties 4 or 7 to their meaning, so code elsewhere that compares Type against these numbers has to repeat the same magic values. I'll give the codes names, SYNCED_SHEET and SYNCED_REGION, which I'm probably placing on the shared base so both classes and any consumers can use them. Each constructor then assigns the name rather than the literal.

The values must stay exactly 4 and 7. Type is likely saved in config sheets or compared elsewhere, so renumbering would break existing workbooks. I still need to search for other places that compare Type against 4 or 7, and switch them to the names where practical. A test should create each entry through every constructor and check that Type still equals 4 for sheets and 7 for regions.